The monitor wall view has fields and locals with names that don't say what they hold. The two context-menu items are named toolStripMenuItem1 and toolStripMenuItem2, yet one clears a single cell and the other clears all cells. The two extra images returned alongside a cameo snapshot are called startImage and endImage, which doesn't match how the drawing code uses them. Please rename these so the view reads clearly. Behaviour must not change: same menu entries, same handlers, same drawing. This is a readability cleanup so later maintainers can follow the code without tracing each variable.

Today the view builds a ContextMenuStrip with two ToolStripMenuItem fields, toolStripMenuItem1 and toolStripMenuItem2. The first gets the ContextMenuClear text and is wired to OnClickClearCell. The second gets ContextMenuClearAll and is wired to OnClickClearAll. In the paint path, for each channel the code asks the controller for a snapshot via GetSnapshot(channelIndex, connectionState, out startImage, out endImage), then passes all three images to cameoDisplay.DrawCameoContent. Nothing is broken. The trouble is that the names carry no meaning: the numbered menu items tell you nothing without reading the wiring, and "start"/"end" suggests a time range or sequence bounds rather than what the images are.

For the menu items I'll use names that mirror their handlers: toolStripMenuItemClearCell and toolStripMenuItemClearAll. That pairs each field with OnClickClearCell and OnClickClearAll, so the match is obvious. For the out images, overlayImage and waitSymbol describe their role in drawing: something laid over the cameo content, and an indicator shown while a connection is pending. I should check that against the parameter names and body of DrawCameoContent and the controller's GetSnapshot, and probably name the locals after whatever those parameters are actually called. I'm keeping the locals and leaving the method signatures alone. Renaming the controller or display parameters would spread the change into other files, and this cleanup is meant to stay inside this view.

The fields are private and the variables are local, so the rename has no effect outside this class. I do need to search the rest of the class for any other use of toolStripMenuItem1 or toolStripMenuItem2, for example in Dispose, in code that toggles Enabled or Visible, or in localisation refresh code. Any missed reference would fail to compile, so the compiler will catch it. One thing to watch: if a designer file declared these fields, the designer would have to agree with the new names. Here they are built by hand in the constructor, so that should not apply.

Since behaviour is meant to be the same, there is no new logic to test. A sensible check is that the context menu still shows two items in the same order, with the ContextMenuClear and ContextMenuClearAll texts, and that each click still reaches the right handler. It's also worth checking that cameo cells still draw the overlay and waiting indicator for each connection state, which confirms the out parameters were not swapped when renaming.